In the temperature/load calculator, switching between English and metric units converts the low and high temperatures and the flow, but not the load. A load typed as 100 MBH keeps the number 100 under kW, so it silently means a different quantity. The load should keep its physical value across unit switches, in both directions.

Today the unit-switch handler in MainForm converts txtTLTempLow and txtTLTempHigh with ConvertDegF_DegC, and txtTLFlow with ConvertGPM_CMH. Both the metric and the English branches have this conversion block. txtTLLoad is left untouched, so the load number is reinterpreted in the new unit. Any value derived from it, such as the flow, then no longer matches. The fix is to call ConvertMBH_KW on txtTLLoad right beside the flow conversion: True for "to kW" on the metric branch and False for "to MBH" on the English branch. The trailing True argument is the same one the flow call passes. Putting the call inside the existing conversion blocks means it only runs in the same situations where the flow already converts.

Rounding is an edge case. The comment about flow warns that each switch rounds to two decimals and so drifts, and the load will drift the same way. Tests should therefore use tolerances. With 45–55 and a load of 100, going to metric should show a load of about 29 and a flow of about 4.5. Going back to English should land within 99–101 MBH and about 19.5–20.5 GPM.